Deleting a scheduler that already has run history fails or leaves rows behind. Its parameter sets, and the jobset details that refer to them, are removed before the history rows that point at those details. Deleting such a scheduler should remove everything cleanly.

Right now the delete handler calls DeleteSchedulerParameters(schedulerId) directly, and only then starts the chain that runs DeleteSchedulerHistory, DeleteSchedulerJobs and DeleteSchedulerDlls. DeleteSchedulerParameters is an async Task and is not awaited. So parameter sets and their jobset details get removed before, or alongside, the history deletion. The existing comment says history rows must go before the jobsets they belong to. I infer they also depend on jobset details, so removing those first probably breaks on references or orphans rows. The fix is to put parameter deletion into the same continuation chain, right after history and before jobs and DLLs, and to update the comment to match. I prefer this to awaiting the call in place because one ordered chain keeps all the dependencies in one spot.

One caveat needs a look. Each continuation calls an async method without awaiting it, so a step may only be finished up to its first await before the next step starts. The ordering may be weaker than it looks. A test should delete a scheduler that has history linked to jobset details and check that no rows are left.